The designer-generated setup code for the main form of the StrataListView basics sample names its column locals in a scattered, non-sequential way. There are numbers like 63 through 73 mixed with 1 through 8, and one list's columns are spread across unrelated numbers. That makes the InitializeComponent code hard to read and compare across the six list views, and it invites mistakes when someone edits a column. I want the column locals numbered in order, list by list, with each list keeping exactly the same columns, captions and widths it has today.

Inside InitializeComponent, the form creates eighteen StrataListViewColumn locals and adds three to each of six lists: lstHeaderFooter, lstStandard, lstProgress, lstLink, lstSimpleCheck and lstGrouping. The variable numbers bear no relation to where the columns are used. lstHeaderFooter uses 1, 69 and 5. lstStandard uses 2, 63 and 70. lstLink starts with 71, then 6, then 65. The declarations at the top are interleaved the same way, and the ComponentResourceManager declaration sits in the middle of them. The behaviour is fine, but anyone reading or hand-editing this code has to chase each name to find which list it belongs to.

The cause is probably repeated designer edits or copy-pasted controls picking up whatever free counter number was available. The fix I want is purely a rename. Each list gets three consecutive numbers in the order the lists are set up: 1–3 for lstHeaderFooter, 4–6 for lstStandard, 7–9 for lstProgress, 10–12 for lstLink, 13–15 for lstSimpleCheck and 16–18 for lstGrouping. The declarations are reordered to match. The resources declaration can sit anywhere before its first use, so I leave it just after column 3.

The other option would be to leave the names alone and only add comments, or rename just the outliers in the 60s and 70s. Partial renaming would still leave a list with non-adjacent numbers, so I renumber all eighteen. The Name strings ("StrataListViewColumn1/2/3" per list) stay as they are. They repeat per list today and are what the designer serializes. The Text values and Width values (24 for the blank first column, 250 or 350 for the others) also stay as they are, so the runtime result is unchanged.

The main risk is collision during the rename. Several new names (2, 3, 4, 5, 6, 7, 8) already exist with different meanings. I have to map every old name to its new one in one consistent pass, rather than renaming one at a time, or I'll cross-wire a column into the wrong list. I need to check, for every list, that the Add order is still blank column, then Customer (or Address for the header/footer list), then the third column. That third column is Country for lstHeaderFooter, Progress for lstProgress and Address for the others.

These locals are scoped to InitializeComponent, so nothing else in the file or project can refer to them. Nothing outside this method needs to change. I should still confirm that no column local is referenced later in the method beyond the Name/Text/Width assignments and the Columns.Add calls. I also want the designer to reopen the form cleanly afterwards without regenerating different names.

There isn't really an automated test for this sample. Verification means building the project and opening each panel. Each list should show three columns with the same captions and widths as before, in the same order, and the form should load in the designer without errors.